VDate in BaseWrapper offers only instance methods named op_GreaterThanOrEqual and op_LessThanOrEqual for date comparisons. Callers such as the date-range check in VManualPost cannot write `a >= b` or `a <= b`. I want VDate to support the ordinary comparison operators with the same empty-date ordering, so range checks read naturally.

Today VDate exposes op_GreaterThanOrEqual and op_LessThanOrEqual as plain instance methods that take another VDate. They compare mDate values through Nullable.Compare, so an empty date sorts before every real date, as the summary comment says. The names look like operators, but C# does not treat an instance method as an operator. That is why the caller in VManualPost has to spell out transactionDate.op_GreaterThanOrEqual(startDate). The fix is to declare real static operators >= and <= that take left and right and keep the same Nullable.Compare logic. Renaming the methods would leave call sites just as awkward, and adding operators next to them would keep the fake ones alive.

Two VDate arguments are dereferenced inside the operators, so a null VDate throws there. The old instance call already threw when `other` was null. C# requires operators to be declared in pairs, and >= and <= are each other's pair, so declaring both satisfies that rule without > and <. Other callers of the old method names probably need updating too. A test should pin down that an empty date is <= any set date, two equal dates satisfy both operators, and the range check gives the same result as before.